Several AccountManager screens have casts that do nothing. Code casts to the type the expression already has: the report's extra-data array, grid columns, the grid view, the MRU editor, plain integer literals and the comparer's arguments. These casts make the code harder to read and produce redundant-cast warnings in the IDE. They also hide the real types involved. The wanted outcome is the same code without the needless conversions. It must compile cleanly and behave exactly as before: report header captions, grid column visibility, row highlighting, column-width saving, sorting and date-range calculation all stay unchanged.

Right now the report-preparation code builds `_oETCData` with `new object[2]`. It then writes every slot through `((object[])...)[0]` or `[1]`. Slot 1 gets the currency unit line: "VND", the "VND/" plus foreign-currency form, or the foreign currency alone. Slot 0 gets the account-detail caption, which is either the product code with its looked-up name or the translated "ALL" text. After that, `string.Empty` is appended to slot 0. Elsewhere the pattern repeats. `ColumnByFieldName` results are cast to `GridColumn`. A column taken from `grdView.Columns[i]` goes through `as GridColumn`. `grdView` is cast to `GridView` before `IsRowSelected`. The `MRUEdit` is cast to `BaseEdit` before `SendKey`. Comparer arguments are boxed explicitly with `(object)`. The literal 1 in the month-start arithmetic is cast to `int`.

I believe each of these conversions targets a type the expression already has, or one it converts to implicitly, so none of them changes behaviour. The removals only compile if that is true, so I need to confirm it. The most important check is the declared type of `_rptStruct._oETCData`. If the field is declared as `object[]`, the cast is redundant and plain indexing works. If it is declared as plain `object`, with only an array instance stored in it, the cast is required and must stay. I still need to look at that declaration before touching those lines. For the grid code, `ColumnByFieldName` and the `Columns` indexer on a grid view probably already return `GridColumn`. `grdView` is probably declared as `GridView`. `SendKey` is probably reachable directly on `MRUEdit` through inheritance. `Comparer.Default.Compare` takes two `object` parameters, so boxing happens implicitly either way. `-datestTemp.Day + 1` is already an int expression.

I am choosing to drop the casts rather than change declarations, for example widening or narrowing the field type or introducing locals. The declarations already carry the right types, so the casts add nothing. Changing declarations would spread into other files for no gain. The repeated `BaseSingleton<ValvaVio.ReportManager>.Instance._rptStruct` chain invites a local variable, but that would go beyond removing redundancy. I leave it alone so each edit stays a pure deletion of a conversion.

One subtle spot is the `+=` on slot 0. With the array typed as `object[]`, the element is `object`. `object + string` resolves to string concatenation, and the result is stored back as `object`. That is the same operation the cast form performed, so the stored caption text does not change. In the key handler, `(sender as MRUEdit)` can be null if the sender is some other control. The old `BaseEdit` cast did not guard against that either, so the null behaviour is unchanged. In the comparer, removing the `(object)` casts leaves overload resolution on the same `Compare(object, object)` method.

Beyond this file, the matching cleanup belongs in the sibling files with the same patterns. These are the column-width saving loop, the row-style handler, the value comparer and the inventory date calculation. That keeps the project free of the same warnings. No call sites or signatures change.

This is a behaviour-preserving refactor, so the main check is that the project builds without new errors and the redundant-cast warnings go away. A test should confirm the report extra data. It should hold "lblUNIT : VND" for VND mode and "lblUNIT : VND/<FC>" for local-plus-foreign mode, using the translated labels. It should also show the product code with its name, or the "ALL" caption, in slot 0. The test should also confirm that description columns become visible for the configured language. Finally, it should confirm that the month-start date still comes out as the first of the month, for example the 17th yielding the 1st.